Several guard checks in the raid guard code declare a local variable on one line and fill it through TryGetComponent's out parameter on the next. This split pattern is noisy and out of step with modern C#. The code should be tidied to idiomatic style while behaving exactly as before.

In GolemGuard, each component lookup first declares a local of type PlayerCharacter and then passes it as an out argument to TryGetComponent. This happens once for the golem and twice in the protection handler, for spellSource and for target. The variable is only read after the successful branch, so the separate declaration adds nothing. I am folding each declaration into an inline out variable, keeping the same names, playerCharacter and owner, and the same explicit type. Keeping the type explicit instead of writing out var makes sure the generic argument still resolves to PlayerCharacter, so type inference cannot change which overload gets picked.

Scoping stays correct because out variables declared in an if condition are visible in the enclosing block, which is where the later code reads them. The same tidy-up goes into TNTGuard and the castle heart connection check. It fits with related cleanups elsewhere: dropping an unused warnings list, replacing positional nulls in Command attributes with named arguments, and replacing a needless Lazy string with a plain string. There is no behavioural change, so the existing tests on the protection early-return paths should still pass.